The opinion poll models spell "voted" as "Vated" throughout. The question model has CountOfAllVatedMembers, CountOfAllDistinctVatedMembers and CountOfAllDistinctVatedMembersToolTipText, the answer model has CountOfAllVatedMembers, and the document viewer code sets the misspelled name. The typo makes these members hard to find and easy to mistype next to correctly spelled names such as AllVotedMembersText and the local countOfAllVotedMembers. The public properties, their backing fields and the names raised in property change notifications should all be spelled "Voted", with no change in poll behaviour or in the numbers and texts shown.

In the question model, three fields and their three public properties use the "Vated" spelling. Each setter raises OnPropertyChanged with the property name as a literal string. In the answer model, the CountOfAllVatedMembers setter also raises AnswerCountToAllAnswersText and WidthOfAnswerBar. Both of those getters divide by that total: the text one rounds a double percentage to two places, and the bar one truncates twice in integer math against a width of 524. A doc comment on CountOfAnswers names the old property too.

This is a pure rename. The important part is that the notification strings change together with the property names. If a setter still raised "CountOfAllVatedMembers" after the rename, WPF bindings to the new name would never refresh, and nothing would warn about it. I'll keep the literal strings rather than switch to nameof or CallerMemberName. That would be a wider style change, and the existing setters all use literals. The computed getters keep their logic exactly, including the zero-total guard, and only the name they read changes.

Other code has to move with it. The document viewer initializer that sets CountOfAllVatedMembers = countOfAllVotedMembers needs the new name, and the answer model's comment should say CountOfAllVotedMembers. XAML bindings are only checked at runtime, so I still need to search the views for "Vated" in binding paths, tooltip bindings and any other callers. A missed XAML path would quietly show an empty value. A useful test sets CountOfAllVotedMembers on an answer and checks that PropertyChanged fires for that name and for both derived properties. It should also check that 3 of 8 still gives "(3/8) 37.5%" and a bar width of 193, and that a total of 0 gives 0.